Several tables in the generated RTF forms show stale values. In the two tables built over rows_15, and in the payment table built over rows_16, a row with no data for some column prints whatever the previous row held in that column, so blank cells get filled with another row's data. The payment table also prints its columns in the wrong order, and the right alignment lands on the wrong cell. Each row should print only its own values, and the payment table should read serial number, payment date, reference, right-aligned amount, then count.

In each of these table loops, the per-row strings such as Appealobjectionrevision, FilingForum, DRPDirections, PenaltyAmount, DatePayment and serialNo are declared outside the row loop. They are assigned only when the inner loop over the DataRow[] returned by dt.Select("RowIndex=...") finds a matching entry. When a row has no entry for a column, that variable keeps the value from the previous iteration, and PrintInTable writes it again. My fix is to reset every per-row variable to an empty string at the top of each iteration, right after TICandFY or slNo is set. Moving the declarations inside the loop would also work, but they are probably used by the print calls and declared alongside other shared state. Resetting them in place keeps the change local and leaves the structure as it is.

I need to make sure I list every variable the inner loop assigns in each block. For the first rows_15 table that includes YN_DRP and the filed-by date and reference pairs. For the second it includes the penalty and interest triplets. For the rows_16 table it is DatePayment, serialNo, Amounttobe and cnt. Missing one would leave the same leak in that column. The printing code for the two rows_15 tables still needs a look to confirm it prints exactly these variables.

For the payment table, the current call prints slNo, serialNo, Amounttobe, a right-aligned cnt, then DatePayment. The comment about the "id 61 entry" being right-aligned is unclear, and I suspect the wrong cell is aligned. I will reorder the call to slNo, DatePayment, serialNo, a right-aligned Amounttobe, then cnt. That should match the header order, which I still need to check. I will update the comment to say the amount cell is the right-aligned one.

A test should render data where row 1 has values in every column and row 2 is missing some. It should assert that row 2's cells are empty and that the payment columns appear in the new order with the amount right-aligned.